Product images that use a colour palette, such as palette PNGs, cannot be resized. When one is larger than the configured maximum size, resizing fails and control falls into the exception handler instead of returning a smaller JPEG; RGB images of the same size resize fine. Palette images should be scaled down like any other image. The same path also leaks resources: the web client that downloads the image is never disposed, and the decoded original is lost once it is replaced by the scaled copy. Over time this wastes GDI handles and memory in the service.

When Image_URL is set, the code downloads the image with a WebClient that is never disposed. When Image_size is positive, it decodes the bytes with Image.FromStream. If either side is larger than maxSize, it calls ScaleByPercent. That method creates a Bitmap using imgPhoto.PixelFormat and draws onto it with Graphics.FromImage. For an indexed format, GDI+ will not create a Graphics object, so a palette source throws, and the catch block handles the exception instead of producing a scaled result. The fix is in how the target bitmap is created. If the source format has the PixelFormat.Indexed bit set, I create the target as Format24bppRgb; otherwise I keep the source format as it is now. I don't want to convert the source first, because that adds a second copy for no gain. Because the output is saved as JPEG anyway, losing the palette costs nothing.

Disposal needs tidying at the same time. Today imgPhoto is overwritten with the scaled image, so the original decoded image is never disposed, and the explicit Dispose is skipped whenever an exception is thrown. I'll put the WebClient, the decoded image and the scaled image in using blocks. The scaled image gets its own variable and is saved from there. Images at or under the limit still return the original bytes untouched.

A test should serve two 240 by 120 PNGs over loopback, one RGB and one with a palette, and check that both come back scaled to the configured size without going through the error path. The existing single-image helper has to grow to serve both files, which means building the PNG chunks with a given colour type and an optional PLTE chunk.